Three data-integrity problems in the database helper need fixing. First, two requests submitted at the same time can both pass the budget check against the same money, so the budget can be overspent. Second, when a user's role is updated, their permissions are deleted and then re-added; if the re-add fails, the user is left with no permissions and the caller is never told. Third, when the budget row is missing or the budget query fails, the code reports a budget of 1000000, which is made up. A missing budget should count as zero, and a failed query should surface as an error.

The request-approval path opens a transaction with the default isolation level, reads the budget, checks it and writes. Under read committed, the shared lock on the budget row is released right after the read. A second transaction can read the same amount before the first one writes, so both pass. Raising the isolation level to RepeatableRead keeps the read lock until commit, and the second checker has to wait or hits a deadlock. That works without restructuring the query into an UPDATE with a condition. A deadlock victim will surface as an exception, and the surrounding try should already roll back. I'll add a comment explaining why the level is set.

The permission update runs the DELETE and then calls AddDefaultPermissions with a null transaction. A failure after the delete leaves the user with nothing, and the catch only writes a debug line. I'll wrap both steps in one transaction and pass it to AddDefaultPermissions, which already accepts one. The commit goes at the end; disposing an uncommitted transaction rolls it back. I'll also rethrow from the catch so the error reaches UpdateUser. Its callers then need a look to make sure they handle or show the exception and don't crash the UI.

GetSystemBudget falls back to 1000000 both when the query returns no row and when it throws. That invents money. A missing row will mean 0. An exception is rethrown after logging, which matches the permission change. Callers that relied on the silent default, such as the window that loads the current budget, probably need checking. A test should confirm that a failed query throws instead of returning a number. Calling GetSystemBudget with a connection that was never opened and a null transaction, then asserting ThrowsAny, does that without a database. The finally block stays in place.